Exporting an IDB to a path that cannot be written, such as a folder that does not exist, is still reported as a success, and the caller can be told more than once. The caller should get exactly one report, and it must say the save failed.

Right now the export method hands the caller's `action` straight to `IdbService.SaveIdbFile` and then calls `action.Invoke(true, string.Empty)` anyway. Whatever `SaveIdbFile` reports, the caller always gets a final "true", and probably two callbacks in total. I don't want to drop the trailing invoke, because then the caller depends on whether `SaveIdbFile` always calls back. Instead I pass a local lambda that records `isSave` and `message`, defaulting to true and empty. After the call I invoke `action` once with the recorded values. Exceptions still go to the existing catch.

In the earlier block, the branch that sets `m.FilePath = savePath` handles success. The failing case has no else, so it just falls through and the item is still added to `idbDatas`. Throwing an `IOException` with `errorMessage` there makes the failure reach the caller. I still need to check that the surrounding catch handles it sensibly. A test should export to a path inside a folder that doesn't exist. It should confirm that no file is created and that the callback gets exactly one `false`.